When a profiling window already attached to one IP profiling source is asked to attach to a different source, the switch does not come out cleanly. The window should let go of the previous source and end up bound to the newly requested one. Switching between IP sources in an open window depends on this.

In the attach path, the window checks whether _ProfilingSource is null or whether the requested name differs from _strProfilingSourceName. If so, it stores the new name and calls DetectIPProfilingService(false, null). It never releases the support add-on from the previous source first. That stale attachment probably survives the switch and either blocks or confuses the rebinding. The fix is to call ReleaseSupporrtAddOn() inside that branch before the name is overwritten. The method name is misspelled, but it is the existing one. Putting the release there means it runs only when the source changes or none is attached, so re-attaching to an attached source of the same name stays untouched. It also covers the first-attach case, where _ProfilingSource is null. I still need to check that releasing when nothing is attached is harmless.

For the test, I extend the existing DemoIP test. It adds a second ProfilingSupport named OtherIP to the debugger's ProfilingSources, then sends ProfilingWindowAttachCmd through IOleCommandTarget.Exec with "OtherIP" and "other.txt". It asserts that window.ProfilingSource is exactly that new instance.